The two power-state helpers in the main form use redundant conditional expressions of the form "condition ? true : false". This adds noise and draws analyzer warnings. They should return the comparison directly and be easier to read, with exactly the same results as today.

One helper calls GetSystemPowerStatusEx to fill a BatteryPowerStatus and reports external power when ACLineStatus equals 1. SwitchedOn calls GetSystemPowerState and tests the POWER_STATE_ON bit in flags. Both wrap a boolean comparison in a ternary that yields true or false, so the ternary adds nothing. I return the comparison itself. The parentheses around the bitwise AND stay, because != binds tighter than &. Without them the expression would mean flags & (POWER_STATE_ON != 0) and would not compile.

Nothing else in this file needs to change. This is part of a wider cleanup that also drops redundant casts, unused locals and unused catch variables elsewhere. Behaviour must not change. A test, if the hardware calls can be stubbed, should check that ACLineStatus values 0, 1 and 255 give false, true and false. It should also check that SwitchedOn follows the POWER_STATE_ON bit whatever the other flag bits are.